A new device driver instance can be placed on a host process that is already shutting down. The instance then gets lost or fails when that host exits. Host selection should skip any host that is in the process of shutting down and pick a live host or start a new one.

FindAvailableHost walks the host table in order and returns the first host whose Location equals the catalogue entry and which is under every configured limit. Those limits are instance count, memory usage, and an allocation count when HostLimitDeviceDriverAllocations is greater than zero. Nothing in that check looks at whether the host is winding down. A host that has started shutting down but is still in the table, and is under its limits, wins as the first match. New work then lands on a process that is about to go away.

The narrowest fix is to add a !host.ShutsDown() test next to the location check inside the same first-match condition. I assume ShutsDown() on DDHostProcess already reports that state; I still need to check that, and add it if it doesn't. I'll update the summary comment to match. If every matching host is shutting down, the function should fall through as it does when all hosts are at their limits, and callers probably start a new host in that case. A test should pin down that a host marked as shutting down is passed over even when it is under all limits, and that the next eligible host in table order is returned.